The device model project for PA_11_155F_0101_8x2B does not build. The code sits in a namespace with a CoDIA segment, so its directives that import the CoDIA framework do not reach the framework, and the framework types cannot be found. The partial DatasetParameterContainer also has more than one declaration of STD_LockingState_1. I want the device model to compile against the CoDIA framework, with exactly one lock-state field. The editable settings that name that field in their dependency attributes must still work.

Every file here opens with namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155F_0101_8x2B and then writes directives such as using CoDIA.Extension.Frameworks.DataObjects.Framework inside it. C# resolves a name from the innermost scope outward. The first identifier CoDIA therefore binds to ZenbeFen.Components.CoDIA before the top-level CoDIA namespace is ever considered, and that inner namespace probably has no Extension child. The imports then fail, and with them DataObjectContainerBase, EDDEnumerated16DataObject, ProfibusOfflineSessionBase and the rest.

I could move the directives outside the namespace or add an alias. But the local convention keeps usings inside the namespace, and these files are numerous and uniform. Prefixing each directive with global:: is the smallest change that forces resolution from the root, and it leaves ordering and regions untouched. I will do the same in every file of the device model, including those with System usings and the EDDDataTypes import.

The second problem is STD_LockingState_1 in the partial DatasetParameterContainer. This file and the decorating file each declare it, one with a short summary and one with a note about DependencyAttribute strings. Partial classes share one member set, so the field is declared more than once. I take it out of both of these files. I must confirm that exactly one declaration remains elsewhere in the partial class, because the dependency rules of the editable settings refer to it by the literal "STD_LockingState_1". If no declaration remains, those links break silently rather than at compile time. A test should build the project and check that the container exposes one STD_LockingState_1 field of type EDDBitEnumerated16DataObject. It should also check that every DependencyAttribute naming that string resolves to it.